The splash screen's update and string-layout code is hard to follow because of misleading names and noise. The physics timestep variable has a suffix that suggests milliseconds even though it holds seconds. The string-spacing variables are just numbered "space" names. The method that tears the screen down is named as if it belonged to the credits screen. Redundant casts clutter the arithmetic. I want this code to read clearly and use the same vocabulary as the credits screen, which does nearly the same work, without changing anything about how the splash screen behaves.

The splash screen's update loop lowers `slowMotionModifier` by `(float)elapsedTime / 1500.0f`, clamps it to 0..1, and squares it into `slowMotionCurve`. It then converts `elapsedPhysicsTime` to seconds with `((float)elapsedPhysicsTime * 0.001f)` and stores the result in `elapsedPhysicsTimeMSF`. That name is the worst one in the file. "MS" reads as milliseconds, but the value is the millisecond count times 0.001, so it is seconds, and that is what `world.Step` receives. I'll call it `elapsedPhysicsSeconds`. The credits screen is getting the same name for its equivalent local, so the two loops will match.

The casts on `elapsedTime` and `elapsedPhysicsTime` add nothing. Each expression already has a float operand (`1500.0f`, `0.001f`), so the other operand is promoted to float and no integer division can happen. Both results also end up in float variables, which means these inputs are probably integers or floats rather than doubles, so dropping the cast does not change the result type. I'll remove the casts and leave the math alone. The clamp, the squaring, and the `slowMotionCurve > 0` guard that skips `world.Step` when the world is frozen all stay as they are.

In the `AddString` case, `space1` is the gap between adjacent glyphs, `space2` is the width given to a space character, and `space` is the running gap. It is 0 before the first character and `space1` after it, so the measured length has no leading gap. The comment block has to explain what each of these means. I'll rename them to `letterGap`, `spaceWidth`, and `gap`, which matches the names the credits screen is moving to. `gap` is reset to 0 before the placement loop, and that reset stays. The comments that use the old names need updating too: the explanation of the per-size values and the "AB" example. All three size branches still set `letterGap` to 0, and the space widths stay 10, 20, and 30 for Big, Medium, and the default branch.

`ExitCreditsScreen` is private and is called when `exitScreen` is set during input handling. On the splash screen that name suggests it leaves the credits screen, so I'll rename it to `ExitSplashScreen`. Because it is private, the only caller should be in this class. I still need to check that this class has no existing `ExitSplashScreen` member that the new name would collide with. The method body stays the same: it removes every credits body from the world and clears the list. `CreditsObject` is the real type being cleaned up, so the comment's mention of credits bodies is still accurate.

I'm not touching anything else. I could also rework the two-pass measure-then-place layout or the slowdown easing, but that would change behaviour, and this task is only about names and clutter. The unused distinction between `letterGap` values, which are 0 in every branch, stays as it is for the same reason.

Since nothing should change at runtime, any test should pin down the current numbers. A string with glyph widths 20 and 30 starting at x = 100 should put its centres at 110 and 135, and the measured length of "AB" should be width(A) + letterGap + width(B). The slow-motion curve should reach 0.25 at 750 ms after SlowDown and 0 at 1500 ms, with `world.Step` not called while the curve is 0. If the project builds and these values hold, the renames are safe.